The download queue screen no longer matches the current `DownloadStatus` and `DialogActions` enums. It still refers to status and dialog-action names that the rest of the core now spells differently, such as `Failed`, `Indeterminate`, `NotDownloaded` and `Positive`/`Negative`. The queue should build again and behave as before:

- Running, pending, paused and failed downloads are listed in the same order.
- Cleared downloads drop out of the list.
- Each confirm dialog acts on the button the user actually pressed: cancel on confirm, and redownload or remove for a failed item.

This matters because the downloads queue is a core user flow.

The queue view model uses `DownloadStatus` in four places:
- the tap handler that opens a confirm dialog for an item,
- the `DownloadStatusChangedMessage` subscription that updates or drops rows,
- the reload filter that picks queue items,
- `DownloadStatusComparer`, which orders them.

All four still use `InProgress`, `Queued`, `Faild`, `NoAction` and `Cancelled`. Nearby code already works with the current member names. The status converter switches on `Failed`, `Indeterminate` and `NotDownloaded`. The audio-track model defaults to `Indeterminate`, and the completed-downloads view model filters on `Completed` and reacts to `Indeterminate` for removal. So this file is out of step with the enum, and it has to move to the current names.

The status mapping I use is Running for InProgress, Pending for Queued, Failed for Faild, NotDownloaded for NoAction, and Indeterminate for Cancelled. The case that drops an item now fires on `NotDownloaded` or `Indeterminate`. That fits the completed-downloads screen, which also treats `Indeterminate` as "gone". Paused, Completed and the rest of the control flow stay as they are. That includes the cancellation-token reload on Completed and Pending, and moving a failed item to the bottom of the list.

The dialog checks need more care than a rename. The cancel dialog tested for `DialogActions.NoAction` before cancelling, and that member is gone. The cancel is what the positive button "لغو دانلود" asks for, so the test becomes `Positive`.

The failed-item dialog has "دانلود مجدد" as its positive text and "انصراف" as its negative text. So the redownload path belongs on `Positive`, and the remove path (`CancelOrRemoveDownloadAsync` plus the snackbar) belongs on `Negative`. A dismissed dialog matches neither branch and does nothing, which is reasonable.

The activation view model already maps its cancel checks onto `dismiss` and `Negative`, so I follow the same vocabulary here rather than inventing another.

The reload filter and the comparer must agree. The comparer's default branch throws for any status other than the four it handles. So the `Where` clause has to admit exactly Pending, Running, Failed and Paused under their new names. If the filter lets anything else through, sorting throws.

Inside the comparer, the ranking stays the same: Paused always compares greater, then Running, then Pending, then Failed. With `OrderByDescending`, that yields Paused, Running, Pending, Failed, then by date. I keep the error message text untouched.

Some comments in this file still mention InProgress, Queued and NoAction. They describe behaviour that has not changed, so they are only cosmetic, though they may be worth refreshing. Other files probably still need the same treatment, and those need a look: anything that publishes `DownloadStatusChangedMessage`, the download manager, and the data models. The goal is that whatever used to send Cancelled or NoAction now sends a status that this subscription actually drops.

For tests, the new test project has a `TestApp` with scripted dialog answers (`Dialogs.Answer(DialogActions.Positive)`), so the flows can be driven directly:
- Answering Positive on a running, pending or paused item cancels it and shows the snackbar.
- For a failed item, Positive calls `RedownloadAsync` with the item's `MadahiId`, and Negative cancels or removes it.
- A reload over mixed statuses yields only the four queue states, in Paused, Running, Pending, Failed order, and never throws from the comparer.
- A status message of `NotDownloaded` or `Indeterminate` removes the row.
- A `Failed` message sets the error reason and moves the row to the end.